Rendering the grid image of button states leaks handles. Every state header and every row label gets a fresh font that is never released. Each row's button is taken off the background control but never disposed, and neither is any font the button carries. Over a large grid, or repeated renders in one process, GDI and window handles pile up and can run out. I want the same PNG output with every font and button released once it is no longer needed.

Right now the header loop over `estados` and the row label for `linhas[l].Nome` each call `Tipo.F("Segoe UI Semibold", 13f * esc, …)` inline. The resulting Font is handed straight to `TextRenderer.DrawText` and dropped, so one GDI font leaks per header and per row. The fix is to create that title font once, alongside `rotulo` and `fundo`, in the existing `using` chain, and reuse it everywhere. It is the same size and face throughout, so the output cannot change. This fits the other leak fixes going in, which dispose replaced fonts and the Region returned by `g.Clip`. Since those also dispose what `Tipo.F` returns, it probably hands out a fresh font each call rather than a cached one, but I should confirm that.

At the end of each row, `b` is only removed with `fundo.Controls.Remove(b)`. I'll also call `b.Dispose()` so its window handle is released. `Control.Dispose` does not free a Font assigned to the control, so the button's own font has to be disposed separately. The catch is the inherited font: if `b.Font` is just the ambient font from `fundo`, disposing it would break `fundo` for later rows. So I compare `b.Font` with `fundo.Font` by reference, and I do it before the removal. Once `b` leaves `fundo`, its ambient font no longer resolves to `fundo`'s, and the comparison would become meaningless.

A test should render a multi-row grid and check that the process's GDI and USER object counts return to roughly their starting level. It should also confirm the PNG is pixel-identical to what the current code produces. Disposing `b` each row also assumes that `b` is created anew for each row and not reused across rows, which I need to check.